The localization key helper is unreadable. Its namespace, class and property names are meaningless strings, and it refers to the service registry and the app settings type by equally opaque names. As a result, nobody can tell what it returns or how it fits into startup. It should read as what it is: a static accessor for all localization keys of the registered app settings. Its behaviour should stay exactly the same.

Today the static class exposes one property. That property resolves the app settings from the service registry's singleton, using the same key string that startup registers under (looked up with id 1642), and returns the keys of its Localizations dictionary. Nothing is wrong with that logic. The problem is that every name is opaque. At the same time, the startup class, the add-in entry point and the family download code are moving to readable names: ServiceRegistry, AppSettings, UserSettings, AddInServices.Startup/Shutdown. This file has to follow them, or it stops compiling against the renamed types. I put it in a SwiRaC.Localization namespace. The class becomes LocalizationKeys and the property becomes All. I import Melvemex.AddIn and SwiRaC.Infrastructure rather than writing fully qualified names, which keeps the expression short.

I leave the key lookup call alone. It is shared with the other call sites, and changing how the key is produced is out of scope. Renaming the namespace and members means every caller of the old names must be updated, and I still need to search the project for them. The resolve still happens on each access, so if the settings are not registered yet, the behaviour is unchanged. A test should register an AppSettings under that key with a few localizations and check that All returns exactly those keys.